The Engine Compression and Air Handling System test page does nothing when the host loads it. No presenter drives the page, the test model the host supplies never reaches one, and initialization passes an error display that was never set. The page should start, stop and report the test, with errors going to the display the host provides.

Today the page's constructor only runs InitializeComponent. Nothing creates a TestPresenter, so the view's events (Initialize, SetModel, OnStartTest and the rest) have no subscribers, and invoking them would fail. SetHelper stores the helper as _context and does nothing else. Init invokes Initialize with _ErrorDisplay, which nothing assigns, so it is still null. The presenter and model exist, but the page never connects to them. I could have a separate composition step build and wire the parts. But the host only talks to the page, through its constructor, SetHelper and Init, so the page itself has to be the place where the parts meet.

So the constructor creates the presenter after InitializeComponent. The presenter's constructor subscribes to the view's events, so every later Invoke has a handler. The helper the host passes is the TestModel, which implements both IContextSensitiveHelpProvider and ITestModel. SetHelper therefore keeps it as the help context and also hands it to the presenter through SetModel. If a host passes a helper that is not an ITestModel, the cast throws, and that case probably needs a look. Init copies errorDisplay, probably the one the host gives the page, into _ErrorDisplay before invoking Initialize. A test should check that a constructed page has its presenter subscribed, that SetHelper delivers the model to it, and that Init passes a non-null error display.